The InfoIconTextPanel UI code, like several sibling panel files, carries stale using directives. Some are unused, and one points at an interfaces namespace that probably no longer holds the panel's types. The imports should be trimmed so the file compiles cleanly with no behaviour change.

Right now the file imports Dalvevio.Core.Unity.Factory.UserInterface, both GeneratedUITypes namespaces (the Implementations one and the Interfaces one), and RENSAREN.Client.Interfaces.UserInterface.InfoIconTextPanel. Nothing in the class probably uses the factory or generated-type namespaces anymore. The panel's interface types probably now live under RENSAREN.Client.UserInterface.InfoIconTextPanel, so the old Interfaces import is dead or unresolved. I'll drop the unused imports and point the panel import at the RENSAREN.Client.UserInterface.InfoIconTextPanel namespace.

That namespace is the same one the file declares, so the directive is redundant. I could omit it entirely. I'll keep it anyway so this file matches InfoOverlayEnemyShipPanel, InfoOverlayCharactersPanel and InfoOverlayBlackScreenPanel, which get the same treatment. Removing usings can silently drop an extension method or an ambiguous type resolution, so the real check is a full compile. The test should confirm there are no missing-type errors or new ambiguities and that runtime behaviour is unchanged. The other panels I'm cleaning up need the same compile check.